Confirming an episode or a red alert on the exploration map has to keep launching it now that starting an episode or a red alert takes three more string values. The map has no such values to give, so it should start both the same way as before, with the task and the current quadrant system. Otherwise players cannot begin these tasks from the map.

In ExplorationMapMenuAction the confirm handler checks the type of m_CurrentTask. For an EpisodesInfo it plays the confirm sound and calls EpisodeControl.SharedInstance().StartEpisode with the task and m_QuadrantSystem. For a RedAlertInfo it first stops the Astrogator bridge sound when that applies, then calls RedAlertControl.SharedInstance().StartRedAlert with the same two arguments. Both start methods are being widened to take three more strings, so these two-argument calls no longer match. I am not sure what the strings mean to the controllers, and other callers probably pass real values. This screen has nothing to supply, so I pass string.Empty for all three. That is the plain "nothing given" value, and I expect the controllers to treat empty as absent.

The sound handling and the OfficerStoryInfo branch stay as they are. I still need to check that StartEpisode and StartRedAlert handle empty strings without errors and take the old path. A test should confirm that an episode and a red alert launched from the map start with the right task and quadrant system, as they did before.